When WebSocket clients connect and disconnect while video frames are streaming, the server can stop delivering frames, so anyone who connects later gets nothing. Viewers come and go at any time, so the frame stream has to keep going through that churn and still reach every client that is connected.

Right now webSocketConnections is a plain List that Fleck's OnOpen, OnClose and OnError callbacks change from their own threads. At the same time, Picture_OnDataCome walks the same list with ForEach from the camera callback thread. If a client joins or drops during a broadcast, ForEach throws because the collection was modified, and the Add/Remove calls can also collide with each other and corrupt the list. That probably kills the data callback or leaves the list in a bad state, and the frames stop.

My fix is to take a lock on the list itself for every Add and Remove. For the broadcast, I copy the list under the same lock and then send to the copy outside the lock, so a slow Send never blocks connects or disconnects. I am not switching to a concurrent collection because the rest of the code works with List. The Count==0 checks still run after the lock is released, so they are only loosely consistent. The test should open many raw handshakes, drop them abruptly, and then check that a late client still receives a full W*H*2 frame.